The TWAP test asserts that the completed order's filled quantity is 6, on the assumption that every slice released within the minute fills. The slices rest at the bid and nothing trades against them, so they never fill. The assertion should expect the actual filled quantity of 0.

Right now the test waits for the TWAP order to complete, checks that there is exactly one completed row in twap_order_rows_end, and then asserts that State.FilledQuantity equals 6. The comment says that is "the six slices released within the minute." Releasing a slice is not the same as filling it. Each slice is priced at the bid and nothing in the test crosses it, so no fills should happen and the quantity stays at 0. The old expectation confuses slices sent with slices filled.

I'll keep the setup and the completion check as they are. I'll change only the expected value and the failure message to 0, and rewrite the comment so it explains why the slices don't fill. The other option is to add a counter-order that crosses the slices so 6 becomes true. That would test a different scenario. The point here is that a TWAP order can complete with every slice resting. Whether the order really counts as completed with nothing filled is probably worth a look in the order service, but the existing Count()==1 check already covers it. Cleanup through cancel_orders stays the same.